When some ロボ店長 IDs have no data, the copy routine reports the wrong outcome. Mixing a "Retry"-type result with a missing ID never gets the Retry dialog result or the "西濃運輸の配送番号をコピーしました。" message. The missing-data marker should combine with either outcome so each is reported correctly.

Right now, when a looked-up ID has no data, the code ORs 10 into ret_flg. That value is not a single bit: 10 is 8 plus 2, so it also sets the bit that means Retry. The switch then expects 11 for OK-plus-missing and 12 for Retry-plus-missing. But 2 | 10 gives 10, not 12, so case 12 can never match. A Retry result that also had a missing ID falls out of the shown cases and loses its dialog result and completion message. It also means a missing ID on its own is indistinguishable from Retry-plus-missing.

I'm making the missing-data marker its own bit, 8, and listing the combined values as 1 | 8 = 9 and 2 | 8 = 10. I prefer this to adding more literal case values around the overlapping 10, because separate bits keep every combination distinct. A missing ID by itself now yields 8, which is not one of the listed cases. I still need to check how the rest of the switch handles 8, and 11 (1, 2 and 8 all set). I should also look for any other place that compares ret_flg against 10, 11 or 12. A test should check that each of 1, 2, 9 and 10 maps to the expected DialogResult and message.